When a command's final response arrives, the client-side stream stops emitting, but the upstream source is left running. A source that never completes on its own therefore leaks. After the final response, the upstream should be cancelled as well as the downstream completed. Add a test that pins this behaviour.

In TerminateWhenLogic, when the termination filter matches an element, it pushes that element and then calls Complete on the outlet only. Downstream sees completion, but the inlet stays pulled-open, so upstream is never cancelled. With a source that keeps going, such as one followed by Source.Never, the upstream stays alive indefinitely. I could also cancel the inlet explicitly, but calling CompleteStage after the push does both at once and also stops the stage. The pending push should still be delivered before completion, so the final element still reaches the consumer. I also need to update the doc comment to say that input is cancelled.

The test should feed three responses where the second is Final, then concatenate Source.Never. I put WatchTermination before the TerminateWhen flow, so its task resolves only if cancellation propagates upstream. The test asserts that the sink sees exactly "1" and "2", with the final element included and the element after it dropped. It also asserts that the upstream termination task completes within the timeout.